The model classes call several differently named database helpers that do the same jobs: deleting rows, updating rows and returning a reader over a query. In this bank-account statement transaction model, delete goes through ExecSQLAsync, update through ExecUpdateDRAsync, and reads through SQLExecDR. Other models use yet other names. Every model should use the one shared set of helpers so that data access behaves the same everywhere and the duplicate helpers can be retired. The SQL each method sends and the results it returns must not change.

Each method in this model builds its SQL text and hands it to a helper. The delete method builds a condition on EntryID and passes it, with the leading " and " trimmed and "and" replaced by "WHERE", to ExecSQLAsync. Edit builds a field list and a condition and calls ExecUpdateDRAsync, then maps the SqlDataReader through DTO.WsBankAccountStmtTrans. Both read methods call SQLExecDR: one with ALL("", 1, 25), the other with a select by EntryID. The related models do the same three kinds of operation through other names, such as DeleteRecord, DeleteInfoCRUD, UpdateRecord, EditInfoCRUD, GetReaderAsync, GetDTAsync and GetDTRAsync. Utils.V is already used for reads in at least one model.

I am moving all of these onto one shared set. Reads go to V, updates to K and deletes to M. The insert path in another model goes to I. The short names are unclear, but they are the shared set, and here they are reached without a Utils prefix, just as the old helpers were. I could instead keep the old names as thin wrappers, but that keeps the duplication I want gone.

Each call keeps its arguments: the same table name, field string and condition string. Only the target changes. I need to check that the return types match. M should give the same result the delete method returned before, since elsewhere DeleteRecord fed an int result. K and V must return a SqlDataReader, because DTO.WsBankAccountStmtTrans takes that. Other callers of the old helpers probably exist and need the same change before those helpers can go. Some models also need fixes to named arguments for ALL, and the nullable foreign keys in PickupDetails need null-conditional ToString. A test should pin down, for each method, the exact SQL text sent and the mapped result, including paging at 1 and 25 and the EntryID filter.